The main window's code that opens other screens, such as CompanyModification, SETDISPLAY, Series_Master, Discount_Master, the login screens, POSBilling, BillModify, BillOperation, Order_Booking, PurchaseOrder and PurchaseEntry, is cluttered with casts that do nothing, where the window hands itself over as a form. The same clutter appears elsewhere in how focus and query parameters are set. It makes a large, repetitive file harder to read and review. I want the noise gone, with no change at all to how any screen opens, which window owns or contains it, or what values reach the database.

Every menu handler in this window follows the same pattern. It creates the target form, asks IsFormAlreadyOpen whether one of that type already exists, and if not, assigns either Owner or MdiParent before calling Show. Some screens are owned windows, such as CompanyModification, SETDISPLAY, Series_Master, Discount_Master, ADMINSUPERLOGIN and PurchaseOrder. Others are MDI children, such as POSBilling, BillModify, BillOperation, Order_Booking and PurchaseEntry, and AdminLogin in several branches. In every one of these assignments the right-hand side is written as (Form)this.

That cast adds nothing. The class sets Owner and MdiParent on other forms using itself, and the existing code already relies on this converting to Form, so the class is a Form. An upcast to its own base type is implicit in C#. The cast doesn't pick a different overload, because these are plain property setters, and it can't fail at runtime. All it does is add visual weight to a file where this block is copied dozens of times. I'll assign this directly. The choice between Owner and MdiParent at each site stays exactly as it is. I'm not trying to unify which screens are owned and which are MDI children. The comment about AdminLogin being made an MDI child stays accurate.

The same kind of noise appears in the files that change alongside this one, so I'll treat them the same way for consistency. In the customer lookup form, this.ActiveControl = (Control)textBox1 becomes a plain assignment, since a TextBox is a Control. The focus still moves before the grid refill and before the Checked test, as the nearby comments describe.

In the permission and logout code, AddWithValue is called with (object)uid ?? string.Empty, or with "" in one place. That one needs a moment's thought rather than a mechanical edit. Without the cast, the coalesce is typed as string rather than object. AddWithValue takes an object value, so the string converts implicitly, and the runtime value is identical. It is uid when uid is non-null and an empty string when it is null. The comment explaining why null becomes an empty string still holds. This reasoning assumes uid and c_code are strings. They probably are, given the empty-string fallback, but I'll confirm their declarations. If either were some other type, dropping the cast would change whether the expression compiles at all, and I'd leave that site alone.

Edge cases are few, because nothing here changes behaviour. MdiParent still requires the window to be an MDI container, and that is true or false regardless of the cast. The else branches that fire when IsFormAlreadyOpen finds an existing form are untouched, as are KEYNONE and cmm2(sname) where they precede the check. I'll make sure I don't accidentally alter any other part of these blocks while editing so many near-identical lines.

There is little for a test to pin down beyond "nothing changed". The project should build cleanly. Each menu path should still open its screen with the same owner or MDI parent as before. A null user id or company code should still be sent as an empty string, so the query matches no row instead of failing with an unsupplied parameter. A quick manual pass over a few owned screens and a few MDI children, plus one login path with no user set, would cover it.